Batch document scanning with no filter changes the colour of semi-transparent pixels. A half-transparent light-grey page comes out with different RGB values from the input. An unfiltered run should reproduce every pixel exactly, including its colour, where alpha is below full.

Today the batch service reads each page through SkiaImage.Load, which always decodes to Rgba8888 with premultiplied alpha. It then hands bitmap.Bytes to RgbaImage as if they were plain RGBA. For a pixel like (200,200,200,128), the stored channels are scaled down by alpha. So the colour the pipeline sees and writes back is darker than the source, and rounding can lose precision for good. The fix is to decode as unpremultiplied for this path. I'll add an alpha-type parameter to Load, Decode and Create, keeping the existing Premul defaults so other callers behave as before. Orient also has to build its result bitmap with the source's alpha type; otherwise a rotated EXIF image would be converted back to premul while being drawn.

A test should write a PNG cleared to a semi-transparent grey and run it with DocumentFilterMode.None. It should then assert that the decoded output pixels equal the decoded input pixels. Comparing through SKBitmap.Decode on both sides decodes the input and output the same way.